The draft store's vocabulary says the wrong thing. The per-user key (installation, server, user) is called a "phase", which sounds like a lifecycle stage. The outbox keys are called "connection keys", and the method that clears one says "draft connection", though they are neither connections nor drafts. Anyone reading the sign-out or sign-in code has to work out what these words mean. I want the store, the view model and the tests to use names that say what each thing is: a key that scopes one user on one server, and the keys of the outbox queues. Nothing should change in behaviour or in how drafts.json is stored on disk.

Today the view model builds the string "installation:server:user" in two places. At sign-in it assigns that string to `_draftStore.Phase`. At sign-out it passes it to `ClearDraftPhaseAsync`, then loops over `DraftConnectionKeys()` and calls `ClearDraftConnectionAsync` on the first key that ends with it. In the store, `Phase` gates setting and reading drafts and queuing to the outbox: with no phase set, the call is dropped. The outbox is keyed as "outbox:" plus the phase. None of that is a phase or a connection. The value is a scope that isolates one user on one server, and the other keys simply name outbox queues. The comments have to explain around the names.

I want a plain rename, not a redesign. `Phase` becomes `ScopeKey`, `ClearDraftPhaseAsync` becomes `ClearDraftScopeAsync`, `DraftConnectionKeys` becomes `OutboxKeys`, and `ClearDraftConnectionAsync` becomes `ClearOutboxAsync`. Parameter names, local variables and the comments in the store summary and the sign-in doc comment follow the same vocabulary. I could pull the duplicated key-building into a helper. I will leave that for now so this change stays a rename with no behaviour difference. For the same reason the sign-out loop keeps its current logic untouched.

What has to stay fixed is the on-disk shape. The stored keys are data values, and the "outbox:" prefix and the key format do not change, so existing drafts.json files should still load under the same keys. The top-level "Outbox" property that the test reads is also unaffected. The store's own property name is probably not serialized, since the file object holds the dictionaries, but I will check that before relying on it.

Outside the view model, the store itself and two test classes have to change. SettingsJobTests builds stores with `Phase` and compares against `DraftConnectionKeys()`. SettingsRuleTests switches `Phase` between servers and calls `ClearDraftPhaseAsync`. The existing tests already cover the important points. Sign-out clears this user's drafts and outbox but keeps another server's outbox key. Clearing one scope leaves the other server's draft intact. A null scope returns no draft. Once they are renamed and still pass, they show the rename changed nothing.